In the design panel of the documentation resizing components, resizing a component by dragging its top-right, bottom-left or middle-left handle behaves wrongly. The size along the moving edge is computed from the component's current position rather than from the new edge, so it does not follow the mouse. It also goes wrong when the edge is clamped at the panel's zero boundary. The opposite edge should stay fixed and the dragged edge should follow the cursor.

In the top-right branch, y is computed as _origRect.Y - dy, but height is taken as _origRect.Bottom - _position.Y. That is the position before or during the drag, not the new top. The bottom margin check also uses _position.Y. So the height and the top move out of step, and the bottom edge drifts. The bottom-left and middle-left branches have the same fault horizontally: width is _origRect.Right - _position.X instead of being measured from the new x. Each dimension should be measured from the new edge, so height becomes _origRect.Bottom - y and width becomes _origRect.Right - x. The bottom clamp against paperMarginLocationAndSize.Bottom should also use y.

When y or x is clamped to 0, the size computed earlier is now too large. It has to be recomputed so the far edge stays anchored. Since the edge is at 0, that is simply _origRect.Bottom or _origRect.Right. I keep the existing right-edge clamp that uses _position.X, and the _position.Right - width check, as they are. They are outside this fix, but I should check them later.

A test should drag each of these three handles and assert two things. The opposite edge (bottom or right) stays equal to _origRect's. And when the drag passes 0, the component starts at 0 with the far edge still unchanged.